Setting a parameter's value fails when the value's .NET type is the natural match for its DbType. A decimal assigned to a Currency parameter, a DateTime assigned to a DateTime parameter, or a string assigned to a StringFixedLength parameter is rejected. These ordinary assignments should be accepted and stored.

The value setter walks a long else-if chain that pairs each DbType with the runtime types it accepts and copies the cast value into pValue. Anything unmatched falls through to the final else, which sets exception to true. Currency currently takes float but not decimal, even though decimal is the usual money type. DateTime and StringFixedLength have no branches at all. Any value for those DbTypes is flagged as an error. VarNumeric already accepts decimal, so the pattern is established.

I'll add matching branches in the same style rather than restructure the chain, because the file consistently uses explicit DbType/type pairs. The decimal Currency branch goes beside the existing float one. The other two go just before the fallback. Other mismatches, such as Date being given a string, still set exception. Tests should cover assigning decimal to Currency, DateTime to DateTime, and string to StringFixedLength without error, and check that a mismatched type still raises the exception.